The data access layer has a misspelled local variable, `optinoUfDataTable`, in the code that loads referenced and child records for each row. It appears in the single-reference, multi-reference, option-object and bill-item branches. The typo makes the code harder to read and to search, because a search for "option" misses it. It also breaks with the naming used by neighbouring variables such as `optionWhereSql`. The spelling should be corrected everywhere it appears, with no change in behaviour. The same tidy-up should be done alongside other misspelled or meaningless names across the data layer.

The row-loading loop calls `innerSearch` in several places to resolve related data. For a single reference field it looks up the record by id. If the result has a row, that row replaces the field value; if not, the original value is kept. For a multi-reference field it searches with an `id in` clause built from the id array and stores the whole table. For option objects and bill items it searches on the parent's id column and stores the table under the object's name. Every one of these branches calls the result `optinoUfDataTable`, which is a transposition of "option". The name sits right beside `optionWhereSql`, so the mismatch is easy to spot and annoying to grep for.

The fix is a plain rename to `optionUfDataTable`. I considered giving each branch a more specific name, such as one for reference rows and one for child tables. I am keeping a single corrected name instead, because each declaration is scoped to its own block, and a uniform name keeps the branches visibly parallel. That leaves the SQL construction, the `Count > 0` guard that keeps the original value for a missing reference, and the `new UFDataTable()` fallback for an empty id list exactly as they are.

The edge cases here are about scoping. Each declaration lives inside its own `if` or loop body, so renaming them all to the same identifier creates no conflicting declarations. I also need every use inside each block updated: the `Count` check, the `getRows()[0]` access, and the `SetValue` calls. A missed one would simply fail to compile, so the compiler backs up the rename.

The same cleanup runs through other data-layer files. There I rename `lookUpOjbectToTableConfig`, `getIsoLationLevel`, the `list`/`list1`/`list2` locals, the shadowing `SqlParameter` variable, and the `condition` counters in the bracket-matching loop. Those renames should probably get the same quick review against any remaining callers. Behaviour does not change, so existing tests around reference resolution should pass untouched. If tests are added, they should cover three cases: a reference whose target is missing keeps its original value, an empty multi-reference list yields an empty table, and child tables attach under the right object name.